When a contact's original contact changes, the wrapper only refreshes the picture-related properties. The display name, organization and personal info flags, and organization image keep showing stale values until something else triggers a refresh. Bindings that read the original contact should update when it changes.

Right now Item_PropertyChanged treats PictureURL and Original as the same case and raises change notifications only for Image and HasImage. The properties that actually read OriginalContact are DisplayName, HasOrganizationInfo, HasPersonalInfo, OrganizationImage and HasOrganizationImage. They never get notified, so WPF bindings on them keep their old values after the original contact is swapped. I'll split the combined condition so that PictureURL still raises Image and HasImage, and Original raises the OriginalContact-dependent set. The Verifications branch that refreshes Color and FirstCharacter stays untouched.

Whether Image itself also depends on OriginalContact needs a look. If it does, Original should keep notifying Image and HasImage as well, so it doesn't lose what it raises today. I'll also update the comment to match the new branches. A test should change Original on a wrapped item and check that PropertyChanged fires for each of the listed names. It should also check that a PictureURL change still fires Image and HasImage.